When a wave's last enemy dies, the hidden grid comes back right away, before the next wave has walked in. Each enemy's arrival also sends the attack notification meant for character impacts. The grid should return only once the next wave has arrived.

Right now, in the RUN phase, `flag` is true only on the frame the walk-in timer reaches zero. On that frame the enemy starts the gauge sequence, plays IDLE, enters the IDLE state and calls `manager.OnNotify(NOTIFICATION.ATTACK)`. ATTACK should be each character impact's notification, so sending it on arrival mixes two meanings. The grid hidden by the final blow comes back because `KILLED` is an alias of `OPEN_HUD`, so the kill itself reopens the HUD too early.

I'll give `KILLED` its own value, 17, and have arrival send `OPEN_HUD` instead of `ATTACK`. That ties the grid's return to the wave being in, not to the kill. I could keep the alias and delay inside the manager, but a separate value keeps the two moments distinct. Every enemy in a wave probably sends the notice on its own arrival frame, so the `OPEN_HUD` handler needs a look to confirm it tolerates repeats. Listeners that counted on `ATTACK` at arrival, or on `KILLED` reopening the HUD, need checking. A test should pin three things: after the final blow the grid stays hidden until the next walk-in ends, it then reopens, and no `ATTACK` fires on arrival.